The Order.Common model does not compile. The attributes on `Contract` and `ContractState` pass method-call results as arguments, and C# only accepts constant attribute arguments. The model should declare the same link path and option source with constant values, so it builds and the metadata still resolves.

Today the `Contract` property declares its path through `Path.CreateManyToManyPath("Contracts", "Actions", ListRestriction.Hierarchy)`. `ContractState` gets its choices from `OptionProvider.Get("Состояние контракта")`. Both are method invocations inside attribute argument lists. The compiler rejects that, since an attribute argument must be a constant, typeof, or array creation expression. I can't turn these into constants at the call site. The attribute constructors need to accept plain strings and resolve them later. So the model passes "Contracts.Actions" as a dotted path, and the provider key "Состояние контракта" as a string, which repeats the display name.

The attribute classes elsewhere probably need matching string constructors. `RtsModelAttribute` likely needs one that splits the dotted path into a many-to-many path. `RtsModelOptionAttribute` likely needs one that looks up the provider by key when it is read. One edge case needs a look: the old path carried `ListRestriction.Hierarchy`, and the string form doesn't. The attribute must either default to that restriction or accept it as an enum argument, which is a legal constant. Otherwise the contract list loses its hierarchy filtering. A test should check that `Contract`'s resolved path is Contracts then Actions, with the hierarchy restriction. It should also check that `ContractState` resolves to the "Состояние контракта" provider.